The test base class for the recognition tests creates a temporary file for each fake microphone, and those files are never deleted. Every run leaves them behind in the temp directory. The fake microphone files should be removed when each test finishes, just like the key service and settings files are.

Right now `Microphone` is a static helper. It calls `Path.GetTempFileName`, writes the utterances into that file, and returns the path. `Dispose` only deletes the names in `_files`, resolved against `AppContext.BaseDirectory`. So every microphone file is orphaned. The new speech, keyword and language test classes probably call `Microphone` a lot, even several times per test, so the leak grows quickly. A static helper has no per-test state for holding the paths. I'll make `Microphone` an instance method and record each path in a per-instance list. `Dispose` then deletes those paths together with the base-directory files.

The constructor also calls `Dispose` to clear out old files. At that point the list is still empty, so that call is harmless. `File.Delete` does not throw when a file is missing. I need to check that no caller uses `Microphone` from a static context, because that will no longer compile. A useful test would check that a microphone path no longer exists after `Dispose`.